The property-selection window in the assessment module uses local names that are confusing or wrong. The continuation lambdas call their parameter `Task`, which shadows the type name. A boolean that records whether default values were applied is spelled `UsedDefaid`. A local list is named `Properties`, like a member. Someone reading the code has to stop and work out what each name means. These locals should get clear, conventionally cased names that say what they hold. Behaviour must stay exactly the same: property creation, inspection creation and error reporting all work as they do today.

This window loads a grid of properties for `_StructureTypeID` into a local called `Properties`. It has two flows that run a background wait and then continue on the UI synchronization context. The first builds a new `PropertyViewModel`, copies in defaults from `DefaultValueService` when `cbDefault` is checked, and saves it. It then calls `CreateNewInspection` with a flag saying whether defaults were used. The second flow takes the selected property and creates an inspection for it with the same kind of flag. In both flows the continuation lambdas name their parameter `Task`. The fault handler then reads `Task.Exception.InnerException.Message` for the message box. The flag is spelled `UsedDefaid`, which looks like a typo for "used defaults".

None of this is a bug, but the names hurt readability. A lambda parameter called `Task` looks like the `System.Threading.Tasks.Task` type at every use. A reader sees `Task.Exception` and has to check whether it is a static member or the antecedent task. `UsedDefaid` hides what the flag means. A PascalCase `Properties` local looks like a property of the window. The same kind of cleanup is being done in the bulk editor and the import/export code, so this file should follow the same conventions.

My plan is a rename only. The lambda parameter becomes `task`. The flag becomes `usedDefaults` in both places it is declared. The grid-source local becomes `properties`. I'll leave the underscore-prefixed locals such as `_Property`, `_DefaultViewModel` and `_SelectProperty`, and the PascalCase `InspectID`. Renaming those would be reasonable, but it widens the change, and the other files in this pass leave similar names alone. I also won't restructure the continuations into async/await or change the `OnlyOnFaulted` chaining. That would change control flow, and this work is meant to be purely cosmetic.

Edge cases are about scope and capture, not logic. `task` must not clash with any other local or field visible inside the lambdas; I'll check the enclosing methods. Each lambda declares its own parameter, so renaming one does not affect the others. The `usedDefaults` declarations live in separate lambda bodies and do not collide. The fault continuation must still refer to its own parameter, the faulted antecedent, so the message still comes from `task.Exception.InnerException`. Nothing outside this file refers to these locals, so no other code needs to change for this file. I'll still search for any leftover `UsedDefaid` in the project in case the spelling was copied elsewhere.

Since behaviour must not change, a test should pin down the following. Creating a new property with the default checkbox set still produces an inspection created with the flag true. With the checkbox cleared, the flag is false. Choosing an existing property does the same. A fault in the continuation that saves the property and creates the inspection still shows the "There was an error while trying to create this property" message with the inner exception text. It also still clears `BusyIndicator.IsBusy`. A clean compile plus a manual run of both flows would probably be enough.